The weekend promotion breaks on devices whose locale writes dates day-first. The server's start and end times are month-first, so on such a device they read wrongly or fail to read, and the promotion is missed or its countdown is wrong. It should behave the same on every locale. A reply that fails to parse should also leave the previous window and clock intact and count as a failed load.

Today WeekendPromotionData parses START_TIME and END_TIME with DateTime.Parse and no culture, so the device's current culture decides the field order. On an en-GB device a month-first server string either swaps day and month or throws. isPromoted then probably comes out false and the timer shows a wrong value. The fix is to parse both bounds with the invariant culture in isPromoted and the end bound in the remaining-time method. That matches what the server sends, and it is simpler than guessing or converting the format per device. MapJson also sets loadTime before parsing and assigns fields one at a time. A bad reply therefore resets the elapsed-time base, and if it fails partway it can leave a half-updated window. I'll read both strings first, assign everything including loadTime only after parsing succeeds, and return a bool so RequestEnd can route a failure to RequestFailed rather than calling loadEndDelegate.

For the test in MenuTests, I'll switch CurrentCulture to en-GB around the whole promotion flow: CheckPromotion, the "End in  01:00:00" timer, the tick to 00:59:59, and the purchase. I'll restore the previous culture in the finally block so other tests aren't affected. The flow itself moves inside the try so that a failing assertion still restores the culture.